UpdateCategory leaves the object half-changed when it fails. If alternate names are in use and the alternate name is blank, it returns an error, but the new category name has already been applied. A failed update should change nothing, so callers can rely on the object's state after an error.

Right now UpdateCategory checks that categoryName is not blank, then assigns the trimmed CategoryName, and only after that checks the alternate name when useAlternateNames is true. When categoryNameAlternate is blank, it returns Error.ValueRequired, but CategoryName has already been overwritten. The doc comment even spells this out as the behavior. Since both checks depend only on the arguments, I can move the CategoryName assignment below the alternate-name block. Then every validation runs before any field is written, and an error path returns with nothing changed. I'd rather reorder than assign to a temporary and roll back on failure, because the reordering is smaller and plain to read.

Edge cases stay as they are. A blank categoryName still fails first. With useAlternateNames false, CategoryNameAlternate is left untouched. I'll rewrite the summary comment to match. A test should call UpdateCategory with useAlternateNames true and a blank alternate, then assert that it returns an error and that both CategoryName and CategoryNameAlternate still hold their earlier values.